The pressure slider panel's comments and parameter names are misleading. The handler that hides the effect on "close_slider_effect" names its message argument as if it were a Spine animation track entry. The Awake comment also makes a claim about every handler. Readers should be able to trust both without re-checking the code.

The panel registers itself on player_data.Instance in Awake and refreshes the bar straight away. The comment there says null is fine because "the handlers" do not read keyValue. That claim is broader than it needs to be. The immediate refresh probably goes only through updatevalue, so that is the only method whose handling of a null keyValue matters. Naming updatevalue makes the claim precise, and it tells the next person who edits updatevalue that it must keep tolerating null. Separately, AnimationState_Complete takes a keyValueUpdate but calls it trackEntry. That name looks like a leftover from a Spine Complete callback, and it makes the method read as an animation event when it is actually the "close_slider_effect" message handler.

I am renaming the parameter to keyValue to match its type and the other handlers. I am not renaming the method, because it is probably registered by name elsewhere and that would need checking first. The body ignores the argument, so nothing changes at runtime. I am not adding a test. The only thing worth confirming is that the project still compiles and the effect still hides when "close_slider_effect" is sent.